The weapon power-up test moves through the skill level-up popup without checking what it shows. In this scenario only the first skill gains a level. The test should confirm that the popup shows a gain for skill one and no gain for skill two, so that a wrong display gets caught.

Right now the test presses OK, waits for WeaponPowerUpSkillLevelUpState and checks that the api/weapon/skill2 request carries baseId 1002. It then dismisses the popup and checks that skillLvUpId1 becomes 102. Nothing looks at the level-up popup, so a bug that puts the gain on the wrong slot, or on both slots, would still pass. I want to check the visible result while the popup is open, before the second OK press.

The popup is a TrainingSelect_Present.SkillLevelUpMng, which I can find with Object.FindObjectOfType. Its per-skill views, _AfterSkill1 and _AfterSkill2, look like non-public fields, each with a _Diff UILabel, so I will use GameBoot.Value to reach them. Skill one's diff text should be exactly "(1". For skill two I will only assert that it is not "(1". I don't yet know what the label shows when there is no gain (empty, hidden, or some other text), and an inequality check holds either way.